Crediting or returning an ordinary quote from this form fails with "this type of quote may not be credited" or "may not be returned". The parent-type checks compare against the placeholder child types Base and Change, which ordinary quotes probably never carry. Those placeholders, along with Normal, are being dropped from ChildQuoteTypes. Ordinary quotes should pass the parent check for both crediting and returning, and every other child type should still be refused with the same messages.

Today CreditSelectedQuote refuses any parent whose ChildType is not ChildQuoteTypes.Base. ReturnSelectedQuote refuses any parent that is neither Base nor Change. An ordinary quote is probably marked as ChildQuoteTypes.None, not Base, so these checks likely turn it away. Base, Change and Normal are the unclear group of members starting at 21, and they are being removed from the enum. So I have to choose what "ordinary parent" means. I could keep Base and Change as aliases of None, but that leaves a misleading name around for later misuse. Comparing directly against None says the rule plainly: both paths accept only an ordinary quote. This also means a Change parent can no longer be returned. That follows from dropping the member, since there is nothing left to compare against.

The rest of each method stays as it is. A null parent still skips its check. The existing-child checks for Credit, Return and the cross messages are not touched. I'll rewrite both summary comments to say "ordinary quote (None)". Other code that names the dropped members needs updating too. The adjustment check currently tests Normal and should test None. The quick-find branch currently tests Change and should test Credit. In the enum, ChangeOrder = 23 and Parent = 28 stay pinned so stored values don't shift. Tests should show that a None parent passes both checks, and that Credit, Return or other typed parents get the matching refusal message.